The home device detection code still logs through the old `ElteLix.PrintAgent.Utility.Logging` facade, while the rest of the agent now logs through `ElteLix.PrintAgent.Logging`. NIC enumeration messages, such as skipping an adapter whose GUID cannot be parsed, should go through the shared agent logger at verbose level.

The NIC enumeration strips the braces from each interface `Id` and parses the result with `Guid.TryParse`. On failure it calls `Log.Debug` from `ElteLix.PrintAgent.Utility.Logging` with the interface name and the offending string, then returns null so the adapter is skipped. Other files in this move, such as the device print history code and the policy service, are going from `Log.Debug`, `Log.Warn` and `Log.ReportVerbose` to `Logger.LogVerbose` and `Logger.LogWarning` in `ElteLix.PrintAgent.Logging`. This file has to follow, or it ends up as the last one pinned to the old namespace.

The fix replaces the using directive and maps `Log.Debug` to `Logger.LogVerbose`, keeping the same format string and arguments, so the message text does not change. Skip behaviour, the null return, does not change either. I should check the rest of this file for other `Log.` calls. A test should feed an interface whose `Id` is not a valid GUID and check that it is skipped and a verbose entry is written.